In the dungeon environment quest check, the value read for the target switch sits in a local with the vague name `val`. That makes the comparison logic harder to follow. The local should have a descriptive name so it is clear it holds the switch's current value, with no change in behaviour.

The check reads the current value for `targetSwitch` from `DungeonManager.Instance.dungeonEnvironment`. It uses `GetValueOrDefault` with `targetSwitchFallbackValue`, so a switch that is missing from the environment gets the fallback value. The check then compares that value against `compareValue`, using equality or inequality depending on `compareOperation`. The local that holds the value is named `val`, which says nothing about where it comes from. I'm renaming it to `switchValue` so it matches the `targetSwitch` naming next to it. I prefer this to inlining the lookup into each branch, because that would repeat the dictionary access.

The rename touches only the declaration and the two comparisons. The fallback handling, the operators and the `isTrue` flow all stay the same. Since it is a local variable, nothing outside this method depends on the name. The existing behaviour should simply still hold: Equal and NotEqual against a present switch, and against a missing switch that resolves to the fallback.